The chart's sampled points don't line up with the Archive DB's own sampling. When values are averaged per interval (1 minute by default, or N seconds), the bucket boundaries come from .NET DateTime ticks, not from time_t. So the averaged series can be grouped and timestamped differently from what the archive produces. Buckets and their plotted times should match the Archive DB's time_t-based slots.

Right now CreateChartData turns the sampling interval into DateTime ticks. It buckets each point by Ticks / interval * interval and plots the average at new DateTime(slot). The grid is anchored at DateTime's epoch (year 1) in the points' own Kind, not at the Unix epoch that the Archive DB uses. For 60 seconds the two grids probably agree, since the epochs differ by whole days. For an arbitrary N they can drift, and any local-versus-UTC difference in how Ticks is read would also shift the slots. To match the archive, I'll compute slots as Utils.ToTime_t(time) / interval with interval in seconds, stored as a ulong. For the plotted timestamp I'll convert the slot back with Utils.ToDateTimeFromTime_t(slot * interval). I'm assuming that helper round-trips with ToTime_t in the same time basis, and that still needs checking.

Interval 0 means "all values". In that case no averaging happens, and each point keeps its own DateTime rather than passing through time_t, which would drop sub-second precision. So I only rebase the time when interval != 0, and slot is just 0, unused. The do/while still stops grouping when interval is 0. Since time_t is unsigned here, dates before 1970 are probably out of scope. A test should use a non-divisor interval such as 7 seconds and check the bucket starts and averages against time_t multiples. It should also check that interval 0 keeps the original timestamps.